Several visual and spawning behaviours misbehave. After a new best score, the best-score label shrinks but never grows back. Objects that spawn when a trigger score is reached (black hole, astronaut, aurora, whale) can spawn again in the same ten-point round when the drawn trigger equals the current score, which jumps them or duplicates them. A tilting whale never levels out. The screenshot share should post "Stunning Galaxy Game!" with the saved image, and captured screenshots should be fully opaque. Each of these should behave once and settle, and tests should pin them down.

Start with the label. BestResult_Effect slerps localScale toward Vector3.one * 0.5f and only clears check once scale.x drops under 0.5. A slerp toward 0.5 only approaches it and never goes below it, so check stays true and the label never enters its grow-back phase. Loosening the threshold to 0.6 or below lets it switch. The test should step frames and assert two things. First, the scale reaches 0.6 or less within about three seconds of frames. Then, within another such window, it climbs back to 0.9 or more.

Next, the spawn coroutines in ScoreManager. Each loops on a target drawn with Random.Range over a ten-point window starting at the current score, and that draw can land on the current score itself. When the spawn fires, the coroutine sets its flag and loops straight back to draw again. While the score still equals that trigger, it can fire a second time in the same round. That repositions the black hole or aurora, or brings in another astronaut. The smallest fix is to wait after each spawn until scoreValue differs from the target that just fired. For the black hole, that target is randlist[count - 1]. I prefer this to changing the Random.Range bounds, because it keeps the spawn distribution and only removes the re-entry.

To test it, I need the draws to be deterministic. I will search for a seed under which the next one or two draws from the trigger score return that score. The astronaut draws before the aurora and the whale, so two draws are needed there. Then I step the score to the end of the round and check three things: positions are unchanged, only one astronaut is active, and exactly one more "whale_cue" appears in the console. The cue comes 23 s before the whale, so I wait longer than that.

Then the whale tilt. eulerAngles.z always reads between 0 and 360. In the flipX branch, easing back rotates z down through 0 and wraps to just under 360, so the check for z at or below 0 essentially never holds. In the other branch, z climbs toward 360 and wraps to a small value, so the check for z above 360 can never be true. Either way the whale keeps spinning. Treating a wrap across 180 as the stop point fixes both: above 180 for the flipX side, below 180 for the other. The test activates every whale while playing, waits a few seconds, and asserts z is exactly 0.

The screenshot share text and the opaque capture probably live in the share and capture code, which I still need to look at. The test should assert the share line with "Stunning Galaxy Game!" and the saved file. It should also check that pixel (0,0) of the captured PNG has alpha 255, not only the height. Separately, GameManager's continue path should hide ContinueClose when the player continues.